In Dynamo, the only analytical adjustment rule I can create is "snap to a level". The other rule types the adjuster knows about cannot be built from the graph. These include snapping to the closest level, to a named grid or to the closest grid, element-to-element joining with priorities, and the switches for middle connections and for keeping verticality and horizontality. Rule sets, priority sets and priorities cannot be assembled from nodes either. I need to create every rule type as its own node and combine them into an ordered rule set. Chained rules must also work together, so a join happens after a snap and starts from the snapped geometry.

Right now AdjustmentRule offers one static factory, SnapToLevel, which fills in Type, Level and Tolerance through an object initializer. The AdjustmentRuleType enum further down lists more kinds of rule, but from Dynamo a user can reach only the level snap. The collections on AdjustmentRuleSet and AdjustmentPrioritySet carry IsVisibleInDynamoLibrary(false), so those sets cannot be built from a graph at all. In practice the adjuster is only usable from C#.

I'm going to follow the SnapToLevel pattern and add one static factory per rule type. Dynamo turns each public static method into its own node, so each node shows only the inputs that matter for that rule. SnapToClosestLevel takes onlyStructuralLevels and a tolerance. SnapToGrid takes a Revit grid element and a tolerance. SnapToClosestGrid takes just a tolerance. ElementToElement takes a tolerance and an AdjustmentPrioritySet. The eight enable and disable switches take nothing. A single public constructor that takes a type plus every optional field would work too, but the resulting node would have a pile of inputs that do nothing for most types. I'd rather avoid that. The properties these factories set, such as OnlyStructuralLevels, Grid and PrioritySet, need to exist on the class with the names the adjuster reads. I still have to check that.

The switches are modal. They change how later ElementToElement rules behave, so the order of rules is significant, and the doc comments should say so. For that reason AdjustmentRuleSet gets a ByRules factory that keeps the list in the order given. AdjustmentPrioritySet gets ByPriorities on the same terms. AdjustmentPriority gets factories for bringing elements, structural roles and bounding boxes to the front or sending them to the back. Without those, ElementToElement has no priority set to receive. For the bounding-box priorities I should document what the inclusive flag means, whole containment versus touching. For SnapToGrid I should say that it snaps to the grids sharing the given grid's name.

Chaining exposes a real defect. When the nodal graph is built, NodalCurve and NodalSurface take their geometry from the element, and their constructors register the end and corner nodes from that geometry. The pre-adjusted curve or surface from an earlier rule only replaces Curve or Surface afterwards, so the nodes stay at the original positions. The next rule then moves nodes that don't match the geometry. I'll give both constructors an optional curve or surface argument that falls back to the element's own geometry. The builder can then pass in the pre-adjusted geometry, so the nodes are created where the previous rule left them. The panel branch needs the same treatment for its pre-surfaced dictionary.

One edge case is the rule order itself: a join that runs before a snap sees different points from one that runs after. I won't reorder anything. The user's list order is what the adjuster applies. The no-argument switch factories carry no tolerance, and that should be fine as long as the adjuster ignores Tolerance for those types. That still needs checking.

The test should pin down the chained behaviour. It creates grids along x = 0 and y = 10, a beam from (0.3, 10, 11.8) to (20, 10, 11.8), and a post from (0.05, 10, 0) to (0.05, 10, 11.9) that is brought to the front. The rules are SnapToClosestLevel(false, 0.5), SnapToClosestGrid(0.1) and ElementToElement(0.5). The tolerances are chosen so each rule does its own part. The level snap lifts both tops to 12. The grid snap moves only the post, because 0.05 is within 0.1 and 0.3 is not. The join pulls the beam's start onto the post. The expected beam is (0, 10, 12) to (20, 10, 12), and the expected post is (0, 10, 0) to (0, 10, 12). That result only holds if each rule starts from the geometry the previous rule produced.